Two things go wrong when a level ends. First, a level whose required package count equals the total number of stones fails as soon as the fourth stone is delivered, even though the fifth stone could still meet the requirement. Such a level can never be cleared. Second, the level-clear path adds MyScore to TotalScore again on every frame, so the total keeps growing while the clear screen is showing. One clear path also never records the scene as cleared, so the next level may stay locked. A clear should add the score exactly once and always unlock progression.

In `Update`, the check for `destrStone == 5` runs after four deliveries and fails the level whenever `SuckedStones < RequiredPackages`. That condition ignores the fifth stone that is still coming. With a `RequiredPackages` of 5, the fail slide fires before the last stone arrives. The fix is to fail at this point only when `SuckedStones + 1` is still short of the requirement. When the count is exactly one short, neither the fail nor the clear branch fires, and the decision waits for the later branch that handles the final delivery. I want to confirm that this later branch really does clear the level in that case. I also want `GOA` to stay untouched there, because the fail counting sits behind `addBool`, inside the fail branch.

The score bug comes from where the `TotalScore` update sits. It is outside the `addBool` guard, so it runs on every frame in which the clear condition holds. The animation flag can be set every frame without harm, but the score addition is not idempotent. Moving the addition inside the existing `addBool` block, in both clear branches, ties it to the same once-per-stone latch that already limits `LCA` counting. I prefer that to adding a new flag. I still need to check that `addBool` actually goes false on that path, because otherwise the total would keep accumulating anyway. The later clear branch also never writes `PlayerPrefs.SetInt(Application.loadedLevelName, 1)`, so I'm adding it there to match the first branch. That write is idempotent, so it can stay outside the guard.

The tests should check that `TotalScore` is exactly 400 after the clear, even after many frames have run, and not just at least 400. A new case should set `RequiredPackages` to 5 and deliver four stones, then assert there is no fail slide and `GOA` is 0. It should then deliver the fifth stone and assert the clear slide, the level key set to 1, and a total of exactly 500.